The BizFieldType enum carries many alias members (Basic, bfAttribute, g_bizstring, bfObject, IList, g_bizbool, Blob and so on) that map onto the four real kinds. They make field-type checks inconsistent and confusing. The enum should expose only its canonical members, with callers using those names.

Right now BizFieldType defines NetClass, BizObj, BizObjList and Method, followed by a long tail of aliases. Basic, SIMPLE, Atomic, bfAttribute, g_bizstring and others all equal NetClass. Object, bfObject, single and Reference equal BizObj. List, IList, bfList, g_bizobjlist and Collection equal BizObjList. g_bizbool and Blob both equal Method. Because they share values, a check like BizType != g_bizbool is really a check against Method, yet it reads as if it were about booleans. Code across the project mixes the spellings (bfObject, bfList, IList, Object, bfAttribute), so it is hard to tell which kinds are actually distinct.

I'm deleting every alias and leaving only the canonical members. I'm not trying to keep them around as obsolete names. Each call site gets rewritten to the member with the same underlying value, so behaviour should stay the same: g_bizbool becomes Method, bfObject becomes BizObj, bfList, IList and g_bizobjlist become BizObjList, and bfAttribute becomes NetClass.

Still to check: any code that parses these names from strings, for example Enum.Parse over config or XML type attributes. That path would break on old alias spellings and probably needs its own mapping. A test should load a definition that uses legacy type names and confirm it resolves to the same kinds as before.